Overrides saved in the personal-parameter setup form do not take effect in the running program. The program's system-variable lookups keep returning the old values until it is restarted. After saving, the grid's refresh is also unreliable.

The wanted behaviour is as follows. A saved override applies at once, everywhere the program reads its settings. An override unchecked in the 3900–4100 range stops applying. After the success message, the grid reliably shows what was actually saved. The grid lists only codes that exist among the profile 1 parameters and whose local value is non-empty, because an empty value means no override.

Today the search runs a query on sysparm for profile 1. It then builds a second table from every appSettings key that Func.IsDigital accepts, read straight from ConfigurationManager.AppSettings. Saving opens its own Configuration with OpenExeConfiguration and removes keys 3900 to 4100. It then adds the checked rows, saves the file and calls RefreshSection. After that it clears FM.Parms, shows the message and calls DoSearch from inside the same userWait1 run.

As I understand it, GetSysVar reads through FormBase's settings object (GetAppSet), not through ConfigurationManager. Writing through a separate Configuration object therefore changes the file, but not what GetSysVar sees. The override is invisible to the rest of the program until a restart. For the same reason, the grid should be fed from the source that actually decides the value. That means walking the profile 1 rows and asking GetAppSet for each code, not listing every numeric key in appSettings. Otherwise the grid can show keys that are not parameters at all, or keys that GetSysVar would treat as absent.

So I save with SetAppSet and read with GetAppSet. Clearing follows the same path. In 3900–4100, a key that is not in the checked list and currently has a non-empty value is set to the empty string, instead of being removed. An empty value already counts as no override, so this has the same effect while staying inside FormBase's settings. I skip keys that are already empty, so nothing is written needlessly. As before, unchecked keys outside that range are left alone.

The refresh after saving needs care. Calling DoSearch inside the running userWait1 run starts a second run, and that aborts the current one. So the query moves into a plain method that returns the DataSet. DoSearch becomes a thin wrapper: run the query, then call LoadGrid in the completion delegate. The save handler calls the same method directly within its own run and loads the grid in its own completion delegate. LoadGrid still runs only in a completion delegate, never on the worker.

A test should save a checked override and confirm, in the same session, that the program's system-variable lookup returns it. It should then uncheck an override in the 3900–4100 range, save again, and confirm the lookup falls back and the grid no longer lists that override. It should also confirm that the grid after saving matches what was saved, and that numeric settings not among the profile 1 codes, or with empty values, do not appear in the overrides table. The message and FM.Parms.Clear still run before the reload.